In FlexCel.XlsAdapter, the unqualified name DbiModuleInfo is ambiguous or resolves to the wrong type. It is used in the chart error-bar record handling and in a test call in another file. Both places should refer to the intended FlexCel.Core type so the adapter builds and behaves correctly.

Right now the record-reading switch handles case 4187 by casting the record to DbiModuleInfo. It then reads LoginRequired to choose between the series' HorizontalErrorBars and VerticalErrorBars, and it passes the record on to GetBarType. Inside namespace FlexCel.XlsAdapter, the bare name DbiModuleInfo probably either clashes with another type of the same name or binds to one that isn't FlexCel.Core.DbiModuleInfo. That would break the cast and the member lookups. Another file in the same namespace uses DbiModuleInfo.Position and has the same problem.

I want to fully qualify the name at each use: the local variable and its cast, GetBarType's parameter, and the Position reference in the other file. Qualifying only at the use sites keeps the change local and leaves the rest of the namespace alone. A using alias or a rename would also work, but either one could change how other code in these files resolves names. Behaviour should stay the same. A test should read a chart series with error-bar records in both directions and check that each lands in the right collection with the combined bar type. It should also check that the code still compiles with no ambiguity.